The Ending Fortune pane no longer fits the reworked change-notification and outcome-matrix APIs. It still subscribes using the old entity kinds (character groups, tag types, tag groups and similar) and change aspects, and it still calls the outcome calculator with the old option. It needs to use the current vocabulary so the pane builds again and refreshes when timelines, tags, library data, traits, scenes or annotations change. Otherwise its columns and rows can go stale. The way its columns read should stay the same.

Right now the pane declares three mutation clauses. Timeline uses only the entity aspect. Tag, TagType and TagGroup use ChangeAspects.All. Character, CharacterGroup and CharacterGroupOccupant also use ChangeAspects.All. Both matrix builders, the per-tag one and the per-pair one, pass anchorFirstDelta: true to OutcomeMatrixCalculator.Calculate. The sibling panes (graph, coverage, tag passages) are moving to the new EntityKinds and ChangeAspects.Everything, so this pane has to follow or it falls out of step with them.

I'm mapping the old kinds onto the new ones rather than keeping a narrow subscription. Timeline stays Timeline, but it widens to every aspect, because any timeline change can relabel the columns. Tag types and groups fold into Tag plus Library. Characters probably live as tags now, since the graph pane checks for a character tag. The row inputs that used to come from character grouping probably now come from Trait, Scene and Annotation changes, so those are listed with every aspect. Refreshing too often costs a recompute. Missing a change leaves stale fortunes on screen, so the broader subscription is the safer choice. The comment above the clauses about timelines relabeling and tag or character changes rebuilding rows still roughly holds.

For the calculator, the old anchorFirstDelta: true should probably become showNetChange: false in both call sites, so that each column still shows its own change and not a running net value. I need to check that the new parameter really means this before relying on it. A test should pin the matrix cells for a two-timeline fixture in both the per-tag and per-pair paths. It should also check that a tag, trait, scene or annotation mutation triggers a reload.